The slot anticipation stop-behavior check crashes when a symbol is not listed in the configured stop-behavior icons. The lookup fails and throws an index-out-of-range error. Such symbols should be handled gracefully, and the reel evaluation should continue instead of failing.

Right now the condition looks up `symbolId` in `_anticipationConfig.StopBehaviorIcons` twice, using `ToList().IndexOf`. It uses that result directly to index `MinIconsForStopBehavior`. When the symbol isn't configured, `IndexOf` returns -1, and indexing the array with -1 throws. I'll compute the index once into a local and check it before any indexing. That also avoids building the list twice.

For a negative index I'll return true. This matches the early return just above, and it means "no restriction applies" for a symbol that has no configured minimum. Returning false is the other option, but it would treat an unknown symbol as failing the threshold, and nothing in the config supports that. The two comparisons against `symbolsOfLines` stay the same for configured symbols. A test should cover a symbol missing from `StopBehaviorIcons`, asserting no exception and a true result. It should also check that configured symbols still respect `MinIconsForStopBehavior` and `present`.